The loop that builds the "message" and "logout" cells for the list of active sessions is hard to follow. It uses a boolean called `flag` and two strings called `text` and `text2`. A reader has to trace each one back to find out that they mean "this row is the viewer's own session", the login name and the display name. Please give these locals names that say what they hold, so the loop reads clearly. The rendered HTML, the links that are built and the behaviour for the current session must not change at all.

For each row of `dt3`, the loop compares `dr["session"]` with `HttpContext.Current.Session.SessionID` and stores the result in `flag`. When the row is not the viewer's own session, it reads the login name into `text` and the full name into `text2`. If either value is wrapped in `<nobr>`…`</nobr>`, it strips the wrapper with `Substring(6, Length - 13)`. If the full name is empty or `&nbsp;`, it falls back to the login name. Both names are URL-encoded into the `RichComment.aspx` link. `flag` is then tested again in several places: to dim the message icon, to skip the closing `</a>`, and to build or skip the confirm link and the faded style on the delete icon in the "logout" column.

Nothing here is broken. The trouble is that `flag`, `text` and `text2` say nothing about their meaning, and `flag` is tested six times across two separately built cells. That makes it easy to misread which branch belongs to the viewer's own row. I will rename `flag` to `ownSession`, `text` to `loginName` and `text2` to `fullName`, because these names match the columns they come from and what the comparison means.

I considered going further, for example pulling the `<nobr>` stripping into a helper, since it appears twice. I decided against it. The goal is a change that is clearly behaviour-preserving, and the duplicated stripping is short and local. A helper would be a separate step that should be reviewed on its own. For the same reason I keep the `!ownSession` / `ownSession` checks exactly where and how they are, and I do not merge the branches, because the `<a>` must open before the image and close after it.

The edge cases to keep intact are the ones already in the code. The `<nobr>` strip runs only when both the prefix and the suffix are present. The full-name fallback fires on an empty string or on the literal `&nbsp;`. These conditions and the substring arithmetic must carry over unchanged, with only the identifiers replaced. The locals are scoped to this loop body, so nothing outside the loop should be affected. I will still search the method for any other use of `flag` or `text` that might clash, and confirm that `loginName` and `fullName` do not shadow existing variables in the enclosing scope.

A test should render this table for two rows and compare the output exactly: one row whose `session` matches the current session id, and one that does not. The non-matching row needs `loginname` and `fullname` wrapped in `<nobr>`, and a second case should use a `&nbsp;` full name. The test should check that the HTML in `message` and `logout` is byte-for-byte the same as before. That includes the URL-encoded `loginname` and `fullname` query values, and the opacity style and missing anchors on the own-session row.